The image-button classes use a member called `pw` as the scale at which the button image, and sometimes its overlay text, is drawn. The name says nothing about what it holds, so readers misread it. It should carry a clear, descriptive name across every button subclass, with drawing behaviour unchanged.

In `UI_TeamMissionEventBtn.Draw`, `this.pw` scales the remaining-time label. It scales the x offset of -3 and the y offset of 42 (both times `GuiControl.SCALE`), and the 0.72 font scale. Other `Gui2ImgBtn` subclasses pass `pw` as the square size to `DrawInfo`, and `UI_GuildWarMatchStateButton` sets it to 0.75 for the in-progress state. So it is an image scale factor, and I am renaming it to `mImgScale` to match the `m`-prefixed members like `mRect` and `mAlpha`. I am not adding a property alias over the old name, because that would leave two names for one value.

This is a pure rename, so every use has to move at once. That means the base declaration, this file, the other button subclasses, and a comment in the locker protect button that mentions the name. Any leftover `pw` reference will fail to compile, which makes misses easy to find. I should still search for it by hand. Nothing needs a new test; the layout and scaling of this label should stay exactly as before.